When anticipation symbols are set to always show on the line, the stop-all-reels operation spawns the anticipation prefab at a reel's center even when that center symbol is not the anticipation type, and spawns duplicates when the type appears elsewhere. Each reel should get at most one, only when its center symbol matches.

Right now, in the alwaysShowOnLine branch, I walk every ReelSymbols in machineSymbols and every Symbol inside it. For each symbol whose Name equals anticipationType.Name, I spawn at (reelIndex, centerValue) using machineSymbols[reelIndex][centerValue]. The scan has nothing to do with the position I spawn at. If the anticipation symbol appears three times anywhere on the machine, I get three stacked prefabs on this reel's center. If the center symbol is something else entirely, it still gets anticipation treatment.

The position I care about is already known, so I can drop the scan and look only at machineSymbols[reelIndex][centerValue]. If that symbol is null or its Name differs from anticipationType.Name, I continue, which probably moves on to the next reel in the enclosing loop. Otherwise I spawn exactly once. The null check matters because I now read that slot's Name directly. A test should check that a reel whose center holds the anticipation symbol gets exactly one prefab, and that a reel with a different or null center symbol gets none, even when the anticipation type appears on other positions.